The brick collision code that positions and plays the splash effect contains leftovers. An unused local `k` and an unused emission-module variable `SPE` sit there, along with a redundant Vector3 cast on the splash rotation. They clutter the code and likely produce compiler warnings. Clean them up without changing how the splash looks or behaves.

In the contact handler, `k` is computed as a short from Mathf.Round(1f+speedC*2.5f), and `SPE` grabs splashParticleSystem.emission. Nothing in the surrounding lines reads either one. The emission rate is still set through the legacy emissionRate property as 200f + speedC*14, so both locals are dead. The rotation call also casts point.normal*-1.5f to Vector3 explicitly, and that multiplication already yields a Vector3 for LookRotation. I'm dropping the two locals and the cast rather than wiring the emission through `SPE`. That rewrite would be a behaviour change of its own and isn't what's being asked.

The splash should still face away from the contact surface, opposite the normal, and keep the same rate. Its position still comes from contactPoint with z forced to 0. Since this only removes code, no test should see any difference. A quick check is to confirm splash rotation and emission rate at a known speedC are identical before and after, and that the warnings about unused variables go away.